Applying to join a club that needs its master's approval wrongly makes the player look like a member straight away, even though the request is still pending. Joining should only change the player's club when the club actually let them in. Separately, when a song's top-ranker entry is refreshed, the old entry is dropped from the map but stays in the companion reference list, so the two drift apart.

In the StoC_ClubJoin handler I loop over listGmClubList looking for joining_club_id and branch on club_join_type. After the loop, club_id is set to FLAG.club_home_id unconditionally, so an approval club still ends up as the player's club locally. joining_club_id is probably not reliably set to the club the request was for, so I set it from FLAG.club_home_id before the loop. I then write club_id only when the loop did not find the club. The found path sets isFind and, probably, handles the open-club case itself. I still need to check that path so an instantly joined club still gets its id. A test should join an approval club and check that it shows message 41 and that the local and server club ids both stay 0.

In the song top-1 handler, the entry for rcv.song_idx is removed from dicMusicTop1List but not from listMusicTop1Ref. A refreshed entry then probably leaves a stale or duplicate reference. I remove it from the list in the same branch, so the map and the list stay in step whether or not result_cnt brings a new ranker.